The delivery record column list `MappingsConsegna` declares the two delivery date columns, Consegna_DataInvioDichiarazione and Consegna_DataRicezioneRicevuta, as strings. `SetMappingsConsegna` treats the same columns as dates. Depending on which list is used, these values can come through as text instead of dates. Both columns should be mapped as dates, consistent with the rest of the delivery mappings.

Today `MappingsConsegna` maps Consegna_Data as System.DateTime, but it maps Consegna_DataInvioDichiarazione and Consegna_DataRicezioneRicevuta with typeof(string). The doc comment admits the mismatch: `SetMappingsConsegna` maps these same columns as DateTime, and the two lists are maintained separately, so changing one does not change the other. Code that reads delivery records through `MappingsConsegna` probably gets these dates as strings. That affects parsing, comparison and formatting, and it can differ from what the set/update path writes. The fix is to change both entries to typeof(System.DateTime) so the list agrees with `SetMappingsConsegna` and with Consegna_Data. I also need to update the summary comment so it no longer describes the mismatch but still warns that the lists are independent.

I'm not merging the two lists into one shared definition. Their key flags or purposes may differ, and a merge is a larger change than this needs. Callers that currently expect string values for these properties need a look, and so do any places that use these columns and might hold null or empty values, because the conversion to DateTime may behave differently there. A test should read a delivery record through `MappingsConsegna` and check that both columns come back as DateTime values matching what `SetMappingsConsegna` wrote.